The wreckless-mode gameplay script has explicit casts that add nothing and make the lines harder to read. They wrap drag and touch positions that are passed to camera methods, and they wrap the health difference used to build the damage sprite path. We want these spots cleaned up so the code reads plainly. Behaviour must not change: the character follows drags within the allowed range, and UI touches still hit the same colliders. The same damage sprites must load for each amount of health lost, including the fallbacks for overhealing and missing frames.

Three touch paths cast a Vector2 to Vector3 by hand. The drag handler does it on dragInfo.pos before Camera.main.ScreenToWorldPoint. touchUp and onTouchDownE do it on pos before UICamera.ScreenPointToRay. Unity already converts Vector2 to Vector3 implicitly, setting z to 0, and an explicit cast does exactly the same thing. So dropping it leaves the world point, and so the minPos/maxPos check on pos.x, unchanged. It also leaves the ray handed to Physics2D.Raycast unchanged. The outer cast of ScreenToWorldPoint's result to Vector3 is also pointless, since the method already returns Vector3. I'm assuming dragInfo.pos is a Vector2, which the old cast suggests. If it were already a Vector3, the cast would have been a no-op anyway.

The damage sprite path is where I have to be careful. The path is built from "damagecharacter-", the current character, and the health lost, which is currenrCharacterHealth minus characterHealth, with 1 subtracted in the fallback branch. Today each of those differences is wrapped in an int cast before it is concatenated. That cast only does nothing if both fields are already integers. If either is a float, removing it changes the text: a fractional difference would print with decimals instead of being truncated, and the sprite lookup would miss. Before I remove these casts I need to confirm the declared types of currenrCharacterHealth on GamePlayController and of characterHealth in this class. I'll only drop the casts if both are int. The comparison against 0 that picks the "-0" sprite is untouched either way.

I'm leaving the control flow as it is. The out-of-range drag that is ignored rather than clamped stays, and so does the fallback that loads one frame lower when a sprite is missing. This is purely a readability pass, and changing either of those would be a separate decision. Sibling gameplay scripts carry the same kind of redundant casts on Instantiate and Resources.Load results, and they are being tidied along with this one. In those files too, any cast that touches arithmetic deserves the same type check rather than a blanket removal.

There isn't much to unit test here. A useful check is to drag across the screen and confirm the character's x still tracks within the range and holds still outside it. Tapping UI elements should still fire their handlers. Also, take damage step by step and confirm the expected "damagecharacter-N-K" sprites appear, including the "-0" sprite when overhealed.